When a conveniado has no parameters, loading it still gives it a bogus parameter entry. It has an id of 0 and an empty value, which comes from the outer-joined row. Only real parameter rows should become entries in Parametros.

The loop reads each result row and takes objs[9] as an int?, falling back to 0 through GetValueOrDefault. It then adds a ValorParametroPessoa whenever Parametros is empty or holds no entry whose ParametroAtributoLogico.Id equals that id. The dedupe is there because rows repeat for other addresses. The query probably left-joins the parameter table. So when a person has no parameters, objs[9] comes back null, becomes 0, and the empty-list branch lets a phantom entry through on the first row. Later rows find the 0 entry and stop, which is why only one phantom shows up.

The simplest fix is to require idParametro > 0 before doing anything else, wrapping the existing condition. Filtering on objs[8] being null would miss a real parameter that has a null value, so the id is the better guard. I'm assuming real ids are positive. A test should load a conveniado with no parameters and expect an empty Parametros. It should also cover one with parameters and several addresses and expect no duplicates.